The action plan view always uses the plan's global lane list, so lanes that apply only on certain dates are ignored when working out which lane a new event belongs to. Placement should follow the lanes in effect on the clicked date. Duplicating an event should also trigger the same warning as other edits when it runs past its parent task's period.

When the user places an event in a day column, the code computes eventDate from _viewStartDate plus dayIndex and then reads _plan.LaneDefinitions, which is one plan-wide list. If lanes can now differ by date, the hit-testing and LaneId assignment resolve against the wrong set. The date is already computed right above, so I switch to _plan.GetLanesForDate(eventDate). The empty-list fallback to a single "通常" placeholder lane stays as it is. It should still cover a date that has no lanes, provided GetLanesForDate returns an empty list rather than null, and I need to confirm that.

In the duplicate path, the clone is added through _store.AddActionEvent, but nothing checks it against its parent task. A copy can land outside the parent's range without any warning. So I call CheckExceedsParentTask() right after adding it, which is probably what the other edit paths already do. Tests should cover two cases: an event placed on a date with its own lanes picks the lane for that date, and a duplicate that falls beyond the parent task's period raises the exceed check.